Value nodes in the tree model cannot be passed where a string value wrapper is expected, such as a label or a sentence code. Any value node should work there directly, giving its text when it holds a value and null when it holds none.

Today ValueNodeBase<T> only derives from NodeBase. It exposes a typed Value, an OriginalValue for the dirty check, HasValue and its own ToString override, but it does not implement the expression wrapper interface. So code that takes an IValueWrapper<string>, such as the Label property on the tree node type, cannot accept a value node. I will make ValueNodeBase<T> implement IValueWrapper<string>. Both Value members have to be explicit implementations, because the class already has a public Value of type T, and an implicit member with the same name would clash with it.

The string Value returns ToString() when HasValue is true and null otherwise, which matches what GetValue gives for a wrapper with no value. The non-generic IValueWrapper.Value returns the typed Value boxed, not the text. That way callers who want the raw value still get it. I probably rely on the existing HasValue to satisfy the interface's HasValue; this is worth confirming. Tests should check three things: a node holding a value gives its ToString text through the string interface, an empty node gives null, and the object view gives back the typed value.